When a long profile is cut into parts for DXF export and a pipe is longer than the part limit, the export goes wrong right at the start. It tries to write a first part with nothing in it before the long pipe is placed. Each overlong pipe should instead become a part of its own, with the first pipe as part 1, so the part files are numbered the way the user expects.

The cutting loop in the Voda form adds up segment lengths. When partLength plus the next segmentLength would go over MaxLengthOfLongSectionPart, it calls CreateLongSectionAndExportToDXF for the current list under the name {LongSectionName}_{partNumber}, clears the list and starts the next part with that segment. At the very first segment the list is still empty and partLength is probably zero. So a first segment longer than the limit already meets the condition, and the loop tries to export part 1 with no segments. After that the real pipes most likely end up shifted to later part numbers. The fix I prefer is to flush only when the list already holds something, by guarding the condition with list.Count > 0. That way an overlong first segment simply starts part 1 alone. Later overlong segments already flush the part before them. I would rather not special-case the limit or split a pipe, because the code never divides a segment across parts. I'll also extend the comment on the 40/30/50 example to cover this case.

For the test I reuse the existing water main test. Its three 100 m pipes make a 300 m main. Because the helper is non-public, I call CutAndCreateLonSectionAndExportToDXF through reflection with a 60 m limit, the prefix "A" and a fresh "parts" folder, which I empty first. Then I assert that the folder holds exactly A_1.dxf, A_2.dxf and A_3.dxf. This pins down both that no empty file is written and that the numbering starts at 1.